On the product form, the grid of legal uses for the shown product (guideline, crop, reason, period) can be displayed but cannot be kept up to date. Users cannot add a new legal use, edits do not reach the database, and there is no way to delete a row. They need to add a row, pick a reason, and have it stored for the product right away. Each row should carry a delete icon that removes it after they confirm. Also, after downloading the positive list, the newly downloaded products do not show up in the insert list until the form is reopened. They should appear at once.

Today the form fills grdMittelEinsatzgrund from the MittelEinsatzgrund table when a product is loaded. It writes columns 0 through 4, with the code, guideline, crop, reason number and period. Nothing writes back. There is no add button handler, no AfterEdit for this grid, and no delete path. The grid is effectively read-only in practice, even though it looks editable. The neighbouring grdEinsatzgrundSuche already follows the AfterEdit-plus-recordset pattern, so I'll mirror it rather than invent a separate save button. A save button would also clash with how the rest of the form persists immediately.

For adding, cmdAddMittelEinsatzgrund appends an empty row. It puts picDelete.Image into column 5, focuses the grid and selects column 3, the reason, since that is what makes a row meaningful. The AfterEdit handler does nothing until there is a row below the header, a product code in lblmittelcode, and a non-empty column 3. That way half-filled rows with only a crop don't create records with no reason. Column 0 holds the record's Code. If it's empty I assign CreateGUID() into the grid first, so later edits on the same row update the same record instead of inserting duplicates. I open the recordset with a parameterised SELECT on Code and call AddNew when it is empty. Then I write Mittelnr, Richtlinie, Kultur, EinsatzGrundNr, Zeitspanne and also Bezeichnung. For Bezeichnung I take the cell's DataDisplay, because column 3 is probably bound to a lookup map that shows the reason text while storing the number. That assumption should be checked against how the grid columns are set up.

Deleting goes through MouseClick. When MouseCol is 5 and a data row is selected, I ask "Wollen Sie die Zeile wirklich löschen?" and on Yes run a parameterised DELETE by Code, then RemoveItem. A row that was added but never saved has no Code. The parameter size then uses Math.Max(1, …) so ADODB doesn't reject a zero-length parameter, and the DELETE simply matches nothing. The row still leaves the grid, which is what the user expects. The load loop elsewhere also has to set the delete image on column 5 for existing rows, otherwise only newly added rows would show the icon.

Separately, after SpritzmittelImportNew the form calls FindMittel but never reloads the combo sources. cboMittelInsert therefore still lists the old positive list. Calling loadalldwlcombos() between the import and FindMittel refreshes those lists. I should make sure that function is idempotent, meaning it clears before filling, so repeated imports don't stack duplicate entries.

Edge cases: changing the reason on an existing row must overwrite the same record, which the GUID in column 0 ensures. Editing when no product is shown must not write anything, and the lblmittelcode check handles that. I'm using the pessimistic lock with a forward-only cursor as the sibling handler does. I'd like to confirm this combination allows AddNew and Update on the provider in use.

Tests should pin down the whole cycle. Click the add button and type "Schorf" into row 1 column 3, and expect one record "E1 Schorf" for product M1. Retype "Mehltau", and expect the table to hold exactly "E2 Mehltau", not two rows. Click column 5 with the dialog answered Yes, and expect zero records. For the import, after cmdGetPositivliste the insert combo should find "Cupro Blau" exactly.